Payments of roughly 21 million or more currently break in both directions. When we send a payment, the amount converted to hundredths overflows before it is zero-padded into field 4, so we transmit a wrong amount. When we read a consultation reply, a field 4 too large for an int fails to parse and ends up in the error path. Large payment amounts need to go through correctly.

Field 4 carries the amount in hundredths. On the consultation side, `Integer.parseInt(isomsg2.getString(4))` runs before the division by 100. Any field whose value in hundredths is above the int range throws, and the catch treats a valid reply as a failure. On the 0220 side, `request.getValor() * 100` is computed in int, so values above about 21 million wrap around before `ISOUtil.zeropad(..., 12)`. The result is a garbage or negative amount string. In both cases the problem is the intermediate hundredths value, not the amount itself.

I'll do the arithmetic in long in both places. On receipt I'll parse with `Long.parseLong`, divide by 100, and cast the quotient to int, because `setValor` takes an int as it is used here. On send I'll widen `getValor()` to long before multiplying and format with `Long.toString`. Changing the DTO or request types would spread well beyond this method, so I'm keeping the change local. Non-numeric text in field 4 still throws and reaches the catch, and the comments need updating to describe long instead of int. Tests should send and parse an amount just above the old limit, for example 25,000,000, and check the padded string and the parsed value. They should also confirm that 1500 still maps to "000000150000" and back.